Switching the camera shown in a camera view leaves parts of the view tied to the previous camera. Property changes and device button presses are not reliably routed to the camera now displayed. The exposure compensation display keeps the old camera's zero point. The new camera's stored camera settings and this view's visual settings are not loaded. We also have no timing for how long a switch takes. After a switch, the view should follow only the new camera, use its own saved settings, and report how long setup and the full change took.

Right now the CameraContext setter rejects null, calls SetField, and attaches PreCameraRestartChecker to the new context. Nothing else happens there. It does not unhook PropertyChanged or DeviceButtonPressed from the outgoing context, and it does not hook them onto the incoming one. Depending on where those handlers are attached today, which still needs a look, the view either keeps reacting to the old camera or never hears from the new one. The ExposureCompensationValueConverter has a similar problem. It reads its context's exposure zero point once, so a converter built for one camera gives wrong values for the next.

I want the setter to own event wiring, because it is the single place every assignment goes through. I'll capture the old context before SetField. If SetField returns false, because the same context is assigned again, the setter returns early and nothing is subscribed twice. On the first assignment the old context is null, so I skip detaching. Then I detach both handlers from the old context, attach them to the new one, and build a fresh CameraExposureCompensationConverter for it. I could instead change the converter to re-read the zero point on every conversion. Building one per context keeps the converter simple and matches how it already behaves. Any handler wiring elsewhere, such as in a constructor or a Loaded handler, probably has to go so events aren't received twice. I need to check that.

Next is settings. After the switch assigns pendingCameraContext to CameraContext, the code moves straight to config binding and the auto-exposure decision. BindCamConfigToContext skips any camera that is not current, so this order matters. But nothing on this path loads the new camera's files. I'll add a loader that runs right after the assignment and before binding. It disposes the current camConfig and visualConfig, which may be null the first time. It loads the camera config from the path PathHelper gives for CameraContext. It loads this view's visual config from the path for VisualIndex and CameraContext. When the camera config file is new, I'll copy the camera's reported status into it, so a camera without saved settings starts from its current state rather than defaults. I'll also set isCamConfigBindPending, so the first frame can bind the config if BindCamConfigToContext couldn't yet. One risk: if a load throws after the dispose, the fields still point at disposed objects. I should keep that in mind when checking what LoadFromFile does on failure.

For telemetry, I'll take a Stopwatch timestamp once the switch has ruled out the same camera being selected again. I'll store it in cameraChangeStartTimestamp. Right after RegisterStreamObserver for the new camera, I'll record the elapsed milliseconds as cameraSetupMs. The whole-change duration should end where the new format is reported, in TryInvokeImageSizeChangedCommand. Those fields and that reporting side need to exist or be added, and I still need to check them.

The file also carries a set of using directives that nothing refers to any more. I'll drop them while I'm here. Nearby files in the same namespace are getting the same cleanup.

Tests should cover a switch from camera A to camera B. After the switch, PropertyChanged and DeviceButtonPressed raised on A must not reach the view, and the same events from B must. Assigning B a second time must not double-subscribe. The converter must reflect B's zero point. camConfig and visualConfig must come from B's paths, and the previous instances must be disposed. A camera with no saved camera config must pick up its current status. cameraSetupMs must be set once the stream observer is registered.